The summary comment on one of the mode click handlers in the luzi form says the window title is cut to its first 14 characters before this mode's suffix is added. That count is wrong. The part kept is the algorithm title, which is 13 characters, so anyone relying on the comment would expect one extra character. Please correct the comment so it gives the right length and says what that prefix is. The rest of the description of the handler's behaviour is accurate and should stay as it is.

The handler's summary describes several things. The title is trimmed and given this mode's suffix on every click, even when the mode is already checked. The four boxes are set and the key is stored only when the box is not checked. When var__luzi_bps holds more than five characters, the user is warned and __luzi_mnuclear runs, so marks from the previous mode are not mixed with the new one. All of that still holds. The only fault is the trim length. The comment says 14, but the prefix the handler keeps is the algorithm title, which is 13 characters. A reader going by the comment would expect the first character of the old suffix, or some stray character, to survive into the new title. That is wrong, and it could mislead someone who edits the title text or adds another mode.

I will correct the number to 13. I will also state that those 13 characters are the algorithm title, because the bare count says nothing about why it is 13. Naming the prefix tells a future maintainer that the count depends on the title's length. If the title text ever changes, both the trim and this comment need revisiting. I am not touching the handler's code. It behaves as intended, and only its documentation is wrong. I will keep the rest of the summary word for word, apart from reflowing the lines that now run longer.

Other things still need a look. The other mode handlers on this form probably carry a near-identical summary and may repeat the same 14. I should check each one and correct it only where its own trim length is really 13. I will not assume they all match. I also want to confirm that the title constant used elsewhere is exactly 13 characters long. If it is not, the comment would be replacing one wrong number with another.

There is no behaviour change to test. If a check is added, it should pin down this: after a click, the title equals the 13-character algorithm title followed by the mode's suffix, whether or not the mode was already checked. Repeated clicks should not stack suffixes.